The stat window tests carry their own copies of the game start-up, frame-stepping and tapping helpers, which have drifted from the shared driver the other UI tests use. Worse, the test claiming "the skill window's Stats button shows it" never presses that button: it calls the game's method for showing the stat window directly. So a broken button, or a skill window that can't be reached, would still pass. I want these tests on the same footing as the others, and the button claim proven by opening the world map's skill window from a kept profile and pressing Stats.

Right now StatWindowTests defines its own StartGame(folder), which resets the engine loop, points Application.persistentDataPath at a folder, adds a Game and runs 40 frames. It also has its own Frames loop and a Tap(Vector2) that converts a GUI point to screen space, moves, steps a frame, releases and steps again. ProfileAndWorldMapTests already inherits GameDriver for this work, and SkillWindowTests is moving there too. Keeping a private copy here means two definitions of "start a game" and "tap" that can disagree. The fix is to derive StatWindowTests from GameDriver and delete the copies. PressS stays local, because the shared driver probably has no key helper, but it keeps its single Frames(1) after the key press.

The real gap is in TheKeySShowsAndHidesTheStatWindowAndTheSkillWindowsStatsButtonShowsIt. Its second half calls game.ShowStatWindow(), so the name promises more than the body checks. To reach the skill window honestly I need a used profile, so the test starts with StartGame(Kept(0)). Kept currently lives privately in ProfileAndWorldMapTests, so it has to move into GameDriver as a protected static helper. That way both test classes can share it. After the S key has opened and closed the window, the test taps the profile at (100, 300), steps a frame, and presses the button labelled Language.SKILLSBTN. It then taps (300, 720), which is probably where the skill window draws its Stats button. The assertion that a Window call appears is kept. This mirrors the path SkillWindowTests takes to open the same window, which keeps the two sets of tests consistent.

The save-and-reload test needs care. The old helper took the folder as an argument, so the test could create a temp folder and start twice in it. GameDriver's StartGame() probably picks its own fresh folder, so calling it a second time would lose Stats.xml. Instead I read the folder from Application.persistentDataPath after the first start. For the second run I reset EngineLoop and add a new Game by hand, leaving the data path alone. That is the one place I bypass the driver on purpose. Whether the single frame from PressS is enough for the fresh Game to load its stats before the text field is read still needs a look.

The remaining tests change mostly in form. Tap in the driver takes x and y, so the stored Vector2 constants ATTACK_DAMAGE_FIELD, SAVE and NEXT are passed as their components. I keep the constants and their comment because they document where the fields sit. The level-scaling test loses its local Game variable and uses the driver's game field to set LevelNumber. The letters test just calls StartGame().

I could instead add a Vector2 overload of Tap to GameDriver. But nothing else needs it, and the SkillWindowTests rewrite already passes plain coordinates, so I keep the driver's surface small.

What the tests should pin down afterwards: S toggles the stats window and its "'S' to close" label. Reaching the skill window from the world map and pressing its Stats button opens the stat window, with no direct method call. A typed number updates the derived value. Save writes Stats.xml into the data folder, and a fresh Game in that folder reads back "12", not the unsaved "7". Letters leave the stat at 5. The level scaling numbers for the King, Amy and CommonSkeleton stay unchanged.